The popup system misbehaves when popups stack or close quickly. Holding a finger on the screen dismisses popups one after another on every frame, when a single tap should close only the top one. When a popup closes while others are still open, the fullscreen dimming background fades out even though a popup is still showing. A popup that is already sliding out, or that was replaced by a newer popup with the same name, can still be hidden a second time when its lifetime timer fires. Each tap or timer should close exactly one popup, cleanly.

Today the tap-to-hide check in the update loop fires whenever Input.touches.Length is greater than zero. A held finger therefore calls HideTopPopup every frame the top popup can be tap-hidden and is not animating. As soon as one hide finishes, the next popup is dismissed too. Mouse input already uses GetMouseButtonDown, so touch should match it and react only to the first touch's Began phase.

The lifetime path relies on IsRemoved to avoid a second hide, but the hide animation never sets it. The de-duplication loop also disposes older same-named popups without setting it. So HidePopupAfterLifeTime can still act on a popup that is mid-slide or already replaced. I plan to set IsRemoved at both points: when the hide tween starts, and when an older duplicate is dropped from the stack. An alternative is to check IsAnimating in the coroutine, but IsAnimating is not a lasting "gone" state. A single flag meaning "no longer a live popup" is clearer, and I'll update the doc comment to list all three cases.

The background tween always ran from 1 to 0 on any hide. I will run it only when _popupStack is empty after the removal, which is why the removal has to happen before the check. I'm also switching Remove to RemoveAll so that a popup reference pushed twice cannot leave a stale copy that keeps the count above zero. When popupToAnimate is null, the top popup is taken from the stack; I still need to check that this branch removes it before the count check, otherwise the background would never fade.

Tests should cover several cases. A held touch over several frames hides only one popup. Hiding one of two stacked popups leaves the background opaque, while hiding the last one fades it out. A popup whose lifetime ends after it was hidden, or after it was replaced by a same-named popup, does not trigger another hide. OnHideComplete and any code reading IsRemoved probably deserve a look too.